The 专业学位生成绩查询 page (zyxws_cjcx) and its per-student detail (zyxws_cjcx_mx) have no coverage in the grades-3 tests, so nothing guards how they work. An administrator should reach the page from the grades menu, look up students by a student-number range, see each student's earned credits and average score, open and print the detail, and read each course's score and exam type, the thesis-proposal date and the credits still missing. The detail page's code-behind also declares a stray duplicate link-button field that differs only in case and should be cleaned up.

The grades-3 test class covers the course transcript, its print view and the student score lookup, but not the professional-degree score query or its detail. I want one end-to-end test that drives them the way an administrator would, so later edits to these pages get caught. While I am in there, the detail page's code-behind declares both `Linkbutton2` and `LinkButton2`. The names differ only in case, and probably only one of them matches a control in the markup. I am dropping `Linkbutton2` so the declarations line up with the page's real controls. That is the only production edit I plan. Nothing else should need to change, though I still need to confirm the markup really uses `LinkButton2`.

For data, I will seed a major `G3Y` with a required credit total (`zxf`) of 6, a degree-major name 工程硕士类 in `xk_sbxwzy`, and one student, G3Z01, in department C2. The student gets two courses. One is a degree course worth 3 credits, scored 84.6, with `kslx` 1. The other is a non-degree course worth 2 credits, scored 50, with `kslx` 7. I also seed a proposal record dated 2025-03-04. `CoreTests.Codes()` supplies the shared code tables, including the department name 测试二院.

The list page needs to show up in `leftmenu.aspx?ma=13` as a link into the main frame. Querying the range G3Z01 to G3Z01 should report `(共:1人)`. The row should show the student's name, sex, year, department and degree-major name, then two credit columns that both read 3.0, then an average of 67.3. That average is the plain mean of 84.6 and 50. The credit columns are the more telling part: the failed 2-credit course adds nothing, so both come to 3.0. If someone later counts failed courses as earned credit, this assertion breaks.

Clicking the grid's detail button should produce a `window.open` to zyxws_cjcx_mx.aspx. The department, major and name in that URL should be URL-encoded, and I will pin the exact encoded string because the detail page depends on those parameters. `Linkbutton1` prints through the report viewer, so I will check that the `wjxstjReport` output contains the student's name.

On the detail page, each course row should show its code, name, credit with one decimal, the `xxxq` term, the score rounded to a whole number (84.6 shows as 85), and the exam type as text: 1 is 正常 and 7 is 补考. The page should also say 已开题 with the proposal date. Finally it should report 还差 3.0 学分, since 6 credits are required and only 3 were earned. I will add a short comment on that line noting that a failed course counts no credit, so the reason behind the expected figure is clear to whoever reads the test next.